The "Harbourview Lodges" client import is wired wrongly. Its handler listens to a menu item that no longer matches the current menu, and it calls the old Solde Vel import routine instead of the West Coast one. Choosing the Harbourview/Selvo Nor import from the menu should open the import, and the sheet should be read with the West Coast client format.

Today, SoldeVelResortsToolStripMenuItem_Click handles the click of SoldeVelResortsToolStripMenuItem and calls ImportClients("Harbourview Lodges"). Inside ImportClients, the "Harbourview Lodges" branch calls ExcelManager.ImportSoldeVelClients. The menu item the user actually sees for this lodge is probably SelvoNorToolStripMenuItem. If so, the current Handles clause does not bind to the entry users click, and the sheet layout for this lodge now probably matches the West Coast importer rather than the Solde Vel one.

I am keeping the change small. The Handles clause will point at SelvoNorToolStripMenuItem.Click, and the branch will call ExcelManager.ImportWestCoastClients with the same file name. I am not renaming the sub or the "Harbourview Lodges" key string, so the LodgeName comparison and the Pelnelio and Standard branches stay as they are. I still need to confirm three things: that SelvoNorToolStripMenuItem exists in the designer, that the old menu item is no longer wired anywhere else, and that ImportWestCoastClients takes a single file name and returns the same result type. A test should check that clicking the Selvo Nor item reaches the West Coast importer and that the Standard import still passes StartEndOnSheet.Checked.